Learning areas belong to a classification, but their ordering is kept across every classification in the site. Moving an area up or down goes wrong, especially right after the area has been edited and saved. Deleting an area also shifts the order values of areas in other classifications. Separately, when centres under an area are paged and a centre has been moved up, pages can show the wrong items. Areas should be ordered independently within each classification, with their sub-areas kept directly under them. Moves and deletes should touch only that classification, and centre pages should stay consistent however centres are reordered.

Today `TreeDAO.UpdateWholeTaxisByPublishmentSystemID` reads every item of a site ordered by Taxis and ItemID. It walks each tree, meaning a parentless item and its descendants. The root keeps its stored Taxis because `previousTaxis` starts at `int.MinValue`, and only the descendants are renumbered to follow their root. So roots can keep gaps between them, and all areas of a site share one numbering sequence whatever their `LearningClassifyID`. `LearningAreaDAO` builds on this with just the table name, so its trees are not grouped by classification.

The move methods in `LearningAreaDAO` have a second problem. They load `selectedInfo`, call the whole-taxis renumbering, and then keep using the `selectedInfo` they loaded before it. Once the renumbering changes that row's Taxis, the neighbour lookup and the swap work from a stale value. That is probably why moving an area misbehaves right after it has been edited: the edit page saves the area with its parent unchanged, and the stored order can drift. The delete path removes the subtree and then runs "Taxis = Taxis - removedNum" for every row of the PublishmentSystemID with a larger Taxis. That renumbers areas in unrelated classifications.

I want the renumbering grouped by a column chosen by each DAO. I'll give the `TreeDAO` constructor an optional group column that defaults to PublishmentSystemID, and have `LearningAreaDAO` pass "LearningClassifyID". The renumbering will track the last Taxis used in each group and number every group in pre-order from 1, so siblings keep their existing order but without gaps. The other option is a separate area-only renumber. But the tree walk already lives in `TreeDAO`, and duplicating it would just let the two copies drift apart. With the default, other tree tables still group by site. Their roots will now also be renumbered from 1 rather than keeping their stored values. Relative order is preserved, but that side effect still needs a look at those tables. After renumbering, both move methods must re-read `selectedInfo` with `GetInfo(selectedItemID)`. The delete shift must add `LearningClassifyID = info.LearningClassifyID` to its WHERE clause.

On edge cases: the first tree in a group finds no entry in the last-taxis table. `Convert.ToInt32(null)` gives 0, so numbering starts at 1. A root counts as a root only when its parent is missing from the loaded set. Since every row of the site is loaded, that is correct whatever the grouping.

Centre paging is a separate bug. `GetInfoListByPage` picks rows with LearningCentreID greater than the largest ID of the earlier pages, counted in ID order. It then takes TOP pageNum ordered by Taxis. Once Taxis no longer matches ID order, the TOP can select rows that don't line up with how the earlier pages were counted, so items get skipped or repeated. The simplest consistent fix is to order the final selection by LearningCentreID as well. Rewriting the keyset on Taxis is a larger change, and I don't need it here.

The area test should use a second classification with three areas, and create x, then y, then x1 under x, so that insertion order differs from tree order. It should edit y, move x down, and check that x1 sits right after x. Then it should move x back up and check that x, x1 and y hold Taxis 1, 2 and 3. It should edit x, move y down, and check that x stays first with x1 still following it. After deleting x, it should check that x1 is gone, only y remains, and the other classification's areas come back in their original order. The centre test should move the top centre up twice before paging, and page one and page two should still return the same items.